The host program that builds the scene and plays a round is harder to read than it needs to be. Its helper comments use XML doc-comment blocks, although this is a standalone host and not a library API. The helper that sets serialized fields looks each field up twice. Two lines of the round's console narration also need to change: the driving line should read "Vertical held 25 frames", and the shell-hit line should stop printing the player's scale and report only the level. The narration is what people read, and it should say only what matters.

The program is a host that stands in for Unity's loader. `BuildScene`, `BuildABTestCell`, `Pattern`, `Inactive` and `With<T>` build the scene and its prefabs, and the main routine then plays a round and prints a line at each step. Every helper has a three-line `/// <summary>` block. Nothing outside this file consumes them as documentation, so a single `//` line per helper says the same thing in a third of the space. I'll keep each comment's wording and change only its form.

`With<T>` is the one piece with real logic. For each name/value pair it starts at `component.GetType()` and walks `BaseType` until `GetField` with instance, public and non-public flags returns something. It then calls `GetField` a second time on the type it stopped at and sets the value. The result is correct, but the lookup runs twice and the long flag expression appears twice, which makes the loop hard to scan. I'll rewrite it as a `for` loop that holds the found `FieldInfo`, stops once it is non-null, and then calls `SetValue` once. I'll start the walk at `typeof(T)` and not at the runtime type. `AddComponent<T>` hands back a `T`, so the two are probably the same type here, but `typeof(T)` states what the helper means: find the field on T or one of its ancestors. Declared private fields on base classes are the reason the walk exists at all, since `GetField` with `NonPublic` does not return a base class's private fields.

On the edge case of a misspelled field name, the old loop eventually sets `type` to null, and calling `GetField` on null throws a NullReferenceException. The new loop behaves the same way. After `object`, `type` becomes null and the next `GetField` call throws. I'm not adding a friendlier error message here. The helper only runs on names written in this file, and a crash on a typo is good enough. Value conversion is unchanged, because `SetValue` still gets `fields[i + 1]` as passed.

For the narration, the driving line changes from "Vertical held for 25 frames" to "Vertical held 25 frames". The shell-hit line drops ", scale " and `player.transform.localScale` and ends after `player.level`. The level is the point of that step. The scale repeats it in a less readable form, and its printed text depends on how the vector is formatted. The other lines, including the round-won line that reports the shown screen's name and the saved `level`, stay as they are.

Anything that compares the program's output against a fixed transcript probably needs updating for these two lines. That is likely in another file, so I need to check it rather than assume. I should also check whether any documentation build or analyzer expects XML comments on public members such as `BuildScene` and `BuildABTestCell`. If it treats missing doc comments as warnings, the switch to plain comments could create noise.

A test should run the round and compare the two changed lines exactly, including the level still being reported after the shell hit and the death-zone trigger. It should also call `With<T>` on a component whose field is declared private in a base class and confirm the value arrives, so that the rewritten lookup keeps walking up the hierarchy. A field declared on T itself should still be set directly.